In RulesTests, each test repeats the same four lines to boot the main scene offline on the test's own data folder: the two environment variables, the Player.Start assertion, and the one-second Engine.Run. That setup belongs in one place. Then the tests read as rules checks, and any later change to how the scene is brought up happens once. Test behaviour must not change.

In StatsFollowTheUnitTypeLevelAndUniverse and DamageReductionCutsAHitButNotAHeal, each test body opens with the same four lines. They set GAME_DATA_DIR to the test's dataDir and GAME_OFFLINE to "1", assert that Player.Start("Main") succeeds, and run the engine for 1f. Only after that does the test's real subject start: setting currentUniverse, or instantiating the Skeleton monster. The copying is the whole issue. Nothing is broken, but the boilerplate hides what each test checks and makes it easy for the copies to drift apart.

I'll move those lines into a private StartMain helper on the class and call it first in both tests. I'm keeping the exact order, with the environment variables set before Player.Start, because the start probably reads them. The Assert.True stays inside the helper, so a failed start still fails the calling test at that point. Any other test in the class that opens with the same sequence should probably call the helper too. The constructor's base arguments and the rest of each test stay the same. No new test is needed, since the existing ones must still pass unchanged.